The test dungeon's row 1 is empty because the enemy-room builder adds nothing. There is nowhere to check the regular enemies or the two bosses in play. Row 1 should hold a chain of rooms joined left to right by doorways:

- two MudMaws near deep water and a pit
- a Trail with a Mushroom
- a Pistil with a Monova
- two Bubbles
- an empty room
- the crab boss with its remnant
- the jelly boss

The bosses should report on their own Boss switch indices. This lets every enemy type be reached and exercised in one walk.

Right now EnemyRooms.Add takes the DungeonKit and does nothing, so nothing at row 1 is built. The other rows are filled by their own builders. TrapRooms, for example, fetches kit.Room(row, col), cuts doors with kit.Door, and places things through kit.Spawn, kit.Fill and kit.Event. I want row 1 built the same way, using only what DungeonKit already offers.

Every room in this row follows one pattern. It has a left door unless it sits in column 0, and a right door unless it is the last room. Writing those two kit.Door calls out seven times would bury the interesting part. So I'll use a small private helper that takes the column and a flag for the right door, and returns the room.

Boss rooms need a BossSpawn. That is a ScriptableObject, so I create it with ScriptableObject.CreateInstance. A second helper sets the prefab, the spawn tile and the boss index, with floor fixed at 0. The crab additionally gets remanentPref and remanentIndex 2. That name is spelled oddly, but it has to match the BossSpawn field exactly. I still need to confirm that CrabPrefabs.Crab, CrabPrefabs.Remnant and JellyPrefabs.Medusa exist with those signatures.

The hazards in the MudMaw room use the existing codes: DungeonKit.Code(2) for deep water and Code(3) for the pit, matching how the action rooms use them. I am reading Fill's arguments as floor, then one corner, then the opposite corner. I should double-check that order so the pool lands between the two spawn boxes and not over them.

The edge cases are the ends of the chain:
- Column 0 must not get a left door, which the `col > 0` check handles.
- Column 6 must not get a right door, which is why the jelly room passes false.
- Column 4 stays empty on purpose but still needs both doors so the path continues.
- The two Bubbles deliberately share one spawn Rect; the spawner picks positions inside the box.

A test should build the dungeon and pin down several things for rooms (1,0) to (1,6):
- Each room has a left door exactly when its column is above 0.
- Each room has a right door exactly when its column is below 6.
- The crab's bossSpawn has bossIndex 2 and remanentIndex 2.
- The jelly's bossSpawn has bossIndex 3.
- Each non-empty enemy room has the expected number of spawn entries of the expected EnemyType.